The fleet-availability and "already sent" checks in this class, along with the planet-seeding helpers that top up food, minerals and coal, use placeholder local names such as `flag`, `num` and `num2`. These names say nothing about what the variable holds, so anyone reading or changing these routines has to work out the meaning from context each time. Please give these locals names that describe their role, such as whether a match was found or how many coal deposits exist and how many are missing. Behaviour must not change in any way.

Each of the boolean checks here has the same shape: CheckForColonyShipsAvailable, CheckForSurveyShipsAvailable, CheckForSpyShipsAvailable, CheckForShipsInOrbit, SurveyShipAlreadySentToPlanet, SpyPodsAlreadySentToPlanet and ColonyShipAlreadySentToPlanet. Each starts a local `flag` at false, walks Level.fleets with nested conditions on owner, start or destination star, ship properties or modules, sets `flag` to true on a match, and returns it. The name `flag` says nothing about what it records. In every case it means "a matching fleet or ship was found," so I'll rename it to `found` in all seven and leave everything else alone.

The resource helpers have a similar problem. In the food and mineral top-up code, the loop counter is called `num` even though it is just an iteration index whose value is never read inside the loop body, so `i` fits better. AddCoalToMinimum is the worst case. `num` counts the planet's existing Coal deposits and `num2` holds the difference from `mincoal`. I'll call them `coalDeposits` and `shortfall`. That matches the existing comment about placing only the shortfall, and it matches the `shortfall` variable the food and mineral branches already use. Inside AddCoalToMinimum the counting loop already uses `i` and the placement loop uses `j`, so the new names don't collide with anything there. In the food and mineral branches I need to check that no enclosing `i` is in scope before reusing that name. C# rejects shadowing a local in an enclosing scope, so a conflict would show up at compile time.

I considered going further. The boolean checks could return early on the first match, or collapse into a LINQ Any(). They could also share a helper, since the three "AlreadySent" methods differ in their bodies only in which arrival flag they test. That would be a real behavioural refactor, though, and some of these methods have odd nesting, with loops and conditions attached without braces, so I'd need to read each one carefully to avoid changing which combinations match. Keeping this to renames makes it easy to review and leaves evaluation order and results exactly as they are. Fixing the inconsistent indentation also belongs in a separate change.

There are no real edge cases beyond scoping. The renamed identifiers are method locals, so callers are unaffected and nothing else needs to change. Public signatures, parameter names and return types stay the same. The comparisons stay exactly as they are: `coalDeposits < mincoal`, loops bounded by `shortfall` with `<`, and the `foodRoll` and `mineralRoll` comparisons. I'll check that every occurrence of each old name within its method gets renamed, because a leftover `flag` or `num` would either fail to compile or, worse, bind to something else. A build settles that.

Tests should fix the current behaviour so the rename can be checked against it. For AddCoalToMinimum, a planet with two coal deposits and a minimum of six should end up with six, which is the four-added case in the comment. A planet already at or above the minimum should get nothing added. For the fleet checks, useful cases are an empty fleet list returning false, a fleet owned by another race returning false, and one matching ship returning true. For the "AlreadySent" methods, a ship with the right arrival flag but a different destinationPlanet should return false. If existing tests cover these paths, they should pass without modification.